The ToString override that reports which of Arg1, Arg2, Arg3 and Result are set uses the local names str1 to str4. These say nothing about what each string holds. The locals should have names that match the properties they describe, and the output text should stay exactly the same.

ToString checks each of Arg1, Arg2, Arg3 and Result against null and writes "set" or "null" for each. It then joins them into "Arg1=..., Arg2=..., Arg3=..., Result=...". The locals str1 through str4 carry no meaning. Anyone reading the code has to match str4 to Result by position. This is part of a wider naming cleanup: other files are having vague or misleading locals like canvasWidtharea, names and attitude renamed. I am going to rename these locals to arg1Text, arg2Text, arg3Text and resultText. That ties each one to its property.

I am leaving the rest alone on purpose. I am not switching to string interpolation or reworking the concatenation, because this is a pure rename and the output has to stay the same character for character. The null checks do not change. If there is a test, it should build the object with some of the four values null and some set. It should then check that ToString gives the same string before and after the rename.